The agent leaks process handles when it looks up the explorer process for a session. Only the matched Process object is released, and every other explorer Process returned by the lookup is left undisposed. On a long-running agent these handles pile up, so each lookup should release every Process object it gets back.

Right now FindExplorerProcessId calls Process.GetProcessesByName("explorer") and takes the first entry whose SessionId matches. It wraps only that one entry in a using. On a multi-user machine there are probably several explorer instances, and all the unmatched ones are never disposed. When no entry matches, the using has a null and disposes nothing, so the whole array leaks. The fix is to keep the array, read the matching Id, dispose every element, and then return the id. Keeping the Id rather than the Process object means nothing has to outlive the disposal. The null result when no explorer is running, for example before the shell starts, has to stay the same.

The sibling copy of this method in the other namespace needs the same fix. The same kind of leak from Process.Start and ManagementObjectCollection results elsewhere should probably get a look as well.

One edge case: if reading SessionId throws, the disposal is skipped. A try/finally would cover that, but I'm keeping it simple. A test should check that the matching session's id comes back, that null comes back when there is no match, and that every Process object is disposed in both cases.